The S-2205 queue operations no longer build against the current eSocial model and DAL. The class refers to queue-status and communicator-status values that no longer exist, calls `Processar` as an extension on the event list, which the model no longer offers, and uses a short `GP.` prefix for the DAO that the compiler can resolve to the wrong namespace. The S-2205 operations should compile again and behave as before: queue inclusions and corrections, and report whether a usable S-2205 exists for a key. Until then the whole queue project stays broken.

The class builds its `daoS2205` through the short qualifier `GP.DAL.eSocial.Eventos.DAOS2205`, in both the constructor and `Configurar`. The original and correction paths both fetch data with `ObterDadosEvento` and call `eventos.Processar(...)` before inserting into the queue. `ExisteEventoS2205` filters queue entries by `StatusEventoFilaESocial.GerouXML`. `PossuiS2205Valido` uses the same filter and then checks the last entry's status against `StatusEventoComunicador.ProcessadoSucesso`. These names do not line up with what the model exposes now, so this file is one of several in the project that fail to compile.

The short `GP.` prefix is fragile. Inside `GARMETIX.eSocial.eSocialFila...` the compiler may bind `GP` to some nearer namespace before it reaches `GARMETIX.GP`. The S2306 operations have the same problem with `GP.AcessoDados` and `GP.Utils`. I will fully qualify the DAO type as `GARMETIX.GP.DAL.eSocial.Eventos.DAOS2205`. That is less clever than adding a using alias, but it cannot be shadowed. It also matches how the sibling classes are being fixed, and it keeps the property and constructor calls readable.

For processing, the S2400 operations already call the static `EventoEsociaHandler.Processar(list, operation, event, layout)`. I will use that same entry point and pass `eventos` as the first argument. Inclusion and correction keep their arguments unchanged: `EnumOperacaoEvento.Inclusao`, `EnumEvento.S2205` and `chave.VersaoLayout`. Only the call form changes.

The status values are the delicate part. On the communicator side, every sibling (S2206, S2400, S2306) now compares against `StatusEventoComunicador.CORRETO`, so `ProcessadoSucesso` maps to that. On the queue side, the siblings use `EnvioConcluido`. The S-2205 checks, however, were written around "the XML has been generated", and I am mapping `GerouXML` to `ProcessamentoPendente`. This choice changes which queue entries count in both `ExisteEventoS2205` and `PossuiS2205Valido`. I need to check the current `StatusEventoFilaESocial` definition and its ordering to confirm that `ProcessamentoPendente` really means the generated-XML state. If it does not, the nearby comments and the mapping need another look before I settle on it.

Some edge cases stay as they are. The null check on a `Where` result never matters, because only the count decides. `PossuiS2205Valido` still queries the API only for the last matching entry, in whatever order `ObterEventoPorChave` returns them. So an earlier accepted event does not count if a later one is not `CORRETO`. An empty filter result returns false without calling the API. Nothing else in this class needs to change. The other operation classes need the same kind of renames, such as `EnumEvento.S_2400` to `S2400`, and stale usings are being removed there. Beyond those, any other caller of the old `Processar` extension or of the retired enum members probably still needs a look.

Tests should pin down the status behavior. `ExisteEventoS2205` should return true only when there is an entry in the chosen queue status, and false otherwise. `PossuiS2205Valido` should return true only when the last such entry's communicator status is `CORRETO`, and false when an earlier entry is correct but the last one is not. The inclusion and correction paths should pass `IndicacaoRetificacao.Original` and `Retificacao` respectively and hand the processed list to `operacoesFila.Inserir` with the company, key and origin id.